The AndroidSDK MonoBehaviour has collected small readability problems that make it harder to maintain. There is a nested ternary that evaluates to true or false, and a condition that tests the same value twice. A time-difference helper takes a needless detour through TimeSpan objects. There is a stray double semicolon, and the misspelled variable "starTime". Several locals and one parameter have misleading names: "isRandom" and "isSelect" hold floats, not booleans, and a probability parameter is called "str". Tidy these up without changing behaviour, so that later readers can trust the names and conditions they see.

This is cleanup only. Every edit has to keep runtime behaviour the same, so I check each one for equivalence rather than for a new result.

The `if_timing` assignment uses `HasKey ? (GetInt == 1 ? true : false) : false`. That is exactly `HasKey && GetInt == 1`. The `&&` form also keeps the short-circuit, so `GetInt` is still never called when the key is missing, and the comment above it still holds. In the video path, `VIDEO.Equals("1") && VIDEO.Equals("1")` repeats the same operand. It is probably a typo where a second flag was meant. I can't tell which flag from here, so I collapse it to a single check rather than guess a different condition, and a reviewer may want to look at that.

`TDOA` copies both DateTimes, wraps their Ticks in TimeSpans, subtracts, and calls `Duration()`. Subtracting the DateTimes directly gives the same tick difference. `Duration()` still makes the result non-negative, so the comment about argument order stays true. I considered going through `Ticks` arithmetic explicitly instead. The DateTime operator is clearer and well known, and Kind is ignored in both forms, so nothing changes. The switch over `_time` that reads `diffTime` stays as it is.

In `JudgeTimeRange` I drop the `time` local and split `TIME_RANGE` directly. That changes nothing, since the string is read once at that point either way. A null `TIME_RANGE` still throws inside the try, which I assume the existing catch turns into false, as the comment says. I rename `starts` to `range` and `starTime` to `startTime`. The comparison stays `(hour - startTime) >= 0 && (hour - endTime) <= 0`, inclusive at both ends as the comment describes.

In the probability method, `isRandom` and `isSelect` become `ranValue` and `selValue`, because the "is" prefix suggests booleans. The roll `Random.Range(1, 100) * 0.01 >= selValue` is untouched, and I update the comment to use the new name. `AndroidStudioSetRandom(float str)` becomes `probability`. C# callers can bind by parameter name, so I should search the project for a named argument `str:`. That is unlikely, but it is the one place a rename could break compilation. The Java call `setRandom` gets the same boxed float. In `InterstitialIfShow`, `v1` and `ints` become `parsed` and `interval`. The negative, zero and modulo branches keep their logic, and the comment's `N = interval` is updated to match. I also remove the double semicolon after the `RateNumber` parse.

For tests, the value lies in pinning down equivalence. `if_timing` must be false with no key, true for a stored 1, and false for any other stored value. `TDOA` must return the same magnitude whichever order the two dates are passed in. `JudgeTimeRange` needs three cases: "0-24" true at any hour, a range ending at the current hour still true, and a malformed piece false. `InterstitialIfShow` with N = 2 must be true at sessions 0, 3 and 6 and false at 1. An unparsable value must give false, and "0" must give true. The Android calls need a device, so the probability method is best checked by review.